The level-complete trigger script is hard to read and easy to break because its names do not say what they hold. The flag named as "not collide" actually holds the game controller's `park` state. The level variable is called an "index" even though it holds the level number. The delay coroutines are misspelled and numbered ("delly", "delly1", "delly3") instead of describing what they open. Please give these clear, accurate names. Gameplay, rewards, star saving and dialog timing must stay exactly as they are.

In `OnTriggerStay`, the script asks the `gamecntroler` on the "gamecontroller" object for its `park` and `levelcompltchk` values. It stores `park` in a private bool named `notcollide`. That name suggests the opposite of what the value means and invites a wrong negation later. The reward branch runs when the "frontcol" collider is inside, the level is complete, this flag is true, and `leveladd` is set. The level value comes from `PlayerPrefs.GetInt("levelConditions")` and is kept in `levelindexs`. It is a 1-based level number, not an index. The coin tiers (≤15, 16–30, 31–45, 46–60, 61–75) and the "starN" keys for levels 1 to 10 both compare against it as a level number. Calling it an index makes the bounds look off by one when they are not.

I'll rename `notcollide` to `parkis`, matching the controller field it mirrors and the existing `levelcompletis` pattern. I'll rename `levelindexs` to `levelnumber`. Both fields are private with no access modifier, so no other script can reference them. They are not serialized either, so no scene or prefab data depends on their names. The `levelindexs` rename touches every comparison in the three-, two- and one-star blocks and in the star-key ladders. I need to change every occurrence, and the compiler will catch any I miss.

The coroutines are the riskier part. `levelcompletdelly` becomes `levelcompletdelay`. `levelcompletdelly3`, which only shows the rate-us dialog for level 3, becomes `rateusdelay`. `levelcompletdelly1`, which opens the all-levels-complete dialog, becomes `allgamecompletdelay`. These coroutines are started with the string overload of `StartCoroutine`, so the compiler will not flag a stale name. A mismatch only fails at runtime, and the dialog would silently never appear. That means I must update the string in `rateusbtn` and the one in the level-3 branch together with the method names. I also need to search the file for any remaining string that still names `levelcompletdelly1`, probably in the all-levels branch, and any `Invoke` or `StopCoroutine` calls by name. I'll also search the project for `SendMessage` or similar string lookups that might target these names, although they are private and probably unused elsewhere.

I could switch to the type-safe overload that takes the IEnumerator directly, which would remove the string coupling altogether. That changes how the coroutines start and how they could be stopped by name, though, and this request is about naming only. So I'll keep the string form and change both sides in step. The comment on `wait()` and the doc on the all-levels coroutine mention the old method name, so I'll update them as well to keep the documentation truthful.

Some names stay unchanged on purpose. `rateusbtn` and `wait` are public and are probably wired to UI buttons in the inspector, so renaming them could break those bindings without any compile error. The `PlayerPrefs` keys "levelConditions", "coin" and "starN" also stay, because changing them would lose saved progress.

To verify, I'd finish level 3 and check that the rate-us dialog appears after about a second. Pressing the rate button should close it and open the level-complete dialog after the short delay. I'd finish the final level and confirm that the all-levels dialog still opens. I'd also spot-check a level in the 31–45 range with three stars and expect 900 coins, and check that star keys for levels 1 to 10 are written only when the existing guards allow. Behaviour should match the current build exactly.